The paged table (masa) listing returns inconsistent pages. Records can repeat or go missing between pages, and a page does not hold the first tables by region. Paging should follow a stable order, by region and then by ID, so each page is predictable and complete.

Right now the query built from BLL_MASA().GetAll applies the search filter on ADI or KODU and the hepsi condition. It then calls Skip(skipTake).Take(take) with no ordering at all. The OrderBy on BOLGE_ID only happens afterwards, on the already-paged list, when it is assigned to SonucObject. So the sort only rearranges the rows inside one page. Which rows land on that page depends on whatever order the source hands back. If GetAll returns a database query, that order is undefined, and some LINQ providers refuse Skip without an OrderBy.

I'll order by BOLGE_ID and then by ID before the Skip and Take. ID acts as a tiebreaker, so tables in the same region keep a fixed order from page to page. Sorting only by region would still let ties move across page boundaries. The later OrderBy on SonucObject becomes redundant but does no harm, and I'll leave it alone. A test should page through more tables than one page holds, across several regions. It should check that the pages together cover each matching table exactly once, sorted by region and then ID.